Affection staging never reports Dear or ChiefInWife. Once affection reaches 40% of its maximum, the stage jumps straight to Marry. Each fifth of the maximum should map to its own stage, so that players see the intermediate relationship levels they are meant to pass through.

In GetStage of the affection state, the third and fourth branches repeat the `mValue < mMax * PERCENT40` check that already failed in the branch before them. That makes them unreachable, so any value from 40% upward falls through to Marry. A comment in the code even admits this. The fix is to give those branches the next thresholds, PERCENT60 and PERCENT80, and to drop the comment. I keep the existing if/else ladder and the Invalid guard as they are rather than reshaping it into a lookup. The bug is just the two copied bounds.

The bounds are strict less-than checks, so a value exactly on a threshold belongs to the higher stage. With mMax at 100, I want a test covering 39 as Love, 50 as Dear, 70 as ChiefInWife and 90 as Marry. The Dear and ChiefInWife cases would fail today, and that is the point of the test.